Several of the AllExtractedAgent extractors have misspelled or unclear local names. The start-time variable in the extract routines is spelled `begimTime`, and there are other names like `GetOflderOf`, `sUnzipUincodeHtmlFile`, `Field`, `PF`, `TF`. They make the code harder to read and search. Please rename them to correct, descriptive names everywhere they appear, with no change to behaviour, log output or results.

In this extractor, the routine records `DateTime.Now` into `begimTime` before the try block. It then uses that value in both log lines: the SUCCESS line after the output file is written, and the ERROR line in the catch. The misspelling is only cosmetic. Still, the same pattern is copied into at least one sibling extractor with identical wording, so I want both spelled `beginTime` so a search finds them together.

This is a pure rename of a local variable, so the only thing to check is that every reference in the method moves with it. There are three: the declaration and the two elapsed-time expressions. The log message text, the `IsExtractOK` handling and the output writing stay exactly as they are. The same cleanup runs across the other extractors, where `GetOflderOf` becomes `GetFolderOf`. For that one I still need to look for any other callers in the project before renaming the public method. No new test is strictly needed. A build plus an existing extraction run should produce log lines with the same format as before, showing that the elapsed time still comes from the start timestamp.